The positive-number validation in CheckPositiveNumbers is cluttered. Every guard compares the same property to zero twice, joined by "or", for example "NumberOfOperations <= 0 || NumberOfOperations <= 0". Anyone reading it wonders whether a second bound was meant to be checked and got lost. The redundancy also hides the real intent and invites copy-paste mistakes when new parameters are added. I want each check to state its single condition plainly. The same properties must still be rejected, with the same exception messages, and the observable validation behaviour must not change.

CheckPositiveNumbers walks through sixteen configuration properties, from NumberOfMachineGroups down to PartsPerBOMMax. Each guard throws an ApplicationException with a specific message when the value is not positive. Every condition is written as the same comparison repeated on both sides of a logical or, such as "this.RoutesPerPartMin <= 0 || this.RoutesPerPartMin <= 0". Since both operands are identical, the or collapses to a single test. The method already rejects exactly the values that are zero or negative and nothing else.

The problem is readability and trust, not behaviour. A duplicated operand looks like a half-finished edit, as if one side was supposed to name a different property or bound. That makes a reviewer stop at every one of these guards. The pattern was also probably copied from one check to the next, which is how such noise spreads. One spot, the NumberOfOperations check, even has inconsistent spacing before the second "<=", which supports that reading. The "if(" on the part-types check lacks the space the others have, so I'll normalise that while I'm here.

I considered whether the second operand was meant to be something real, such as an upper bound or a min-versus-max comparison. The exception texts only say "must be a positive integer", so the single "<= 0" test is what each message describes. Any min/max consistency check is a separate concern. I won't invent one in this method, because it would change which configurations are accepted. If such a rule is wanted, it deserves its own check and message. Whether one already exists elsewhere in the class still needs a look before anyone adds it.

So the fix is simply to drop the redundant operand in each condition and keep everything else exactly as it is. That means the same property and the same "<= 0" comparison, the same order of checks, and the same message strings. The order matters slightly: when several values are invalid, the first failing check decides which message the caller sees. Keeping the order preserves that. Short-circuit evaluation of an or with identical sides never evaluated the second operand when the first was true. When the first was false, it just repeated a harmless property read. Removing it changes nothing observable unless a getter has side effects. These look like plain properties, though I'll glance at their definitions to be sure.

Edge cases are unaffected. Zero still throws, negative values still throw, and one passes. Nothing else in the file or project needs to change, since the method's signature and contract stay identical.

A test should pin the current behaviour so this cleanup, and any later one, can't drift. For each of the sixteen properties, setting it to zero with all others valid should raise ApplicationException carrying that property's exact message. A negative value should do the same. A configuration where every value is one should pass without throwing. A case with two invalid properties should confirm that the earlier check in the sequence wins.